The IContractorCostBase interface declares no members of its own, even though its summary says it holds the members of ContractorCostBase that callers use. Anyone who holds a contractor cost through the interface must cast to the concrete class to read or set the charge date, comments, contract, contract line item and rate, contractor contact, budget keys, rate, source, total cost, usage or work order. The interface should expose these properties, matching what the class already provides, so callers can work against the interface alone. The sibling cost interfaces need the same treatment.

ContractorCostBase already carries the properties callers rely on. Each one that points to a related component (Contract, ContractLineItem, ContractRate, ContractorContact, DestinationBudgetKey, SourceBudgetKey, Task, UnitOfMeasure, WorkOrder) follows one pattern. It defaults the stored key when it is null, calls GetChild with a component type name and a child name, and then branches on the result code. A code of 30 means no child was found, and the stored key is pushed into the child. IContractorCostBase only inherits IComponent, so none of this is reachable through it.

The gap is simple: the interface exists to describe the class's public surface, but its body is empty. I will declare ChargeDateTime, Comments, Contract, ContractLineItem, ContractRate, ContractorContact, DestinationBudgetKey, Rate, Source, SourceBudgetKey, TotalCost, Usage and WorkOrder, each with get and set. Related components are typed by their interfaces: IServiceContract, IServiceContractLineItem, IServiceContractRate, IContactIdentity, IBudgetNumber and IWorkOrder. Scalars use DateTime, String, decimal and double. Task and UnitOfMeasure stay off the interface for now, since the request names the members callers actually use. I should check that no caller reaches for those two through the interface.

Widening the interface is better than having callers downcast. The casts are what the interface was meant to remove, and they tie callers to the concrete base class. The declared types have to match the class's property types exactly, or the class no longer implements the interface implicitly and the build breaks. Rate and TotalCost must be decimal and Usage double, and the related components must be exposed as those same interface types. I still need to confirm each class property's declared type and that each one has a public setter.

Every GetChild call in this class currently passes oComp with out. The sibling GroupProjectPlantEquipmentCostBase class is moving to ref in the same places, so GetChild probably now takes that argument by ref. I will switch all nine calls here, including Task and UnitOfMeasure, which are not on the interface. With ref, oComp must be definitely assigned before each call. I need to look at how oComp is declared in every getter and setter, and initialize it, probably to null, wherever it is only declared. I also need to check whether GetChild reads the incoming value. If it treats a non-null reference as an existing child, then passing a stale component from an earlier call in the same method would change behaviour.

The same interface work applies to the other cost bases: GroupProjectContractorCost, VehicleCost, ExtraItemCost, GroupProjectPlantEquipmentCost, GroupProjectExtraItemCost and GroupProjectToolCost. Their member sets differ, with names such as HoursWorked, HoursUsed, QuantityUsed, Operator, ChargeDateTimeEnd, Vehicle, EquipmentUnit and Tool. Each interface should mirror its own class rather than a shared shape. Any other classes implementing these interfaces, such as mocks or test doubles, must now implement the new members too.

A test should pin down three things. First, by reflection, IContractorCostBase declares each of the thirteen properties with the expected type and with both accessors, and ContractorCostBase is assignable to it. Second, values set through the interface read back the same through the concrete class: a budget key, the work order, and the rate and total cost as decimals. Third, the child-resolution behaviour is unchanged by the argument-passing switch. When GetChild returns code 30, the stored key still reaches the new child. Otherwise the child's key is still copied back into the record.